The COM interop wrappers for the CyriVik component expose only methods. Properties such as an enum value's underlying value and its localized display name cannot be reached from managed code. On the enum value class, callers need to be able to read and write the value and to get the display name for a given language.

The class currently declares only `GetDependantPossibleValues` at DispId 4 as an extern InternalCall method. `IEnumValue` is getting a VARIANT-typed `Value` at DispId 1 and a parameterized `get_DisplayName(lang)` at DispId 2, so the coclass wrapper has to match. Without matching members on the class, code that holds the concrete type cannot call them. I declare `Value` as a virtual extern `object` property whose getter and setter marshal as `UnmanagedType.Struct`, so it travels as a VARIANT. The display name takes a language argument, and C# properties cannot take parameters apart from indexers. So I expose it as a method, `get_DisplayName`, with a BStr parameter and a BStr return, in the interop-generated style.

The DispIds, and probably the member order as well, have to match the type library and the interface declaration. Otherwise late-bound calls hit the wrong member. A test should check, against a live component, that `Value` round-trips and that `get_DisplayName` returns text for a known language. Whether other classes implementing `IEnumValue` need the same members still needs a look.